The debounce timer callback in the atmosphere namespace is misspelled as OnDebounceTimerElasped. Fix the typo so the name reads correctly and searching for "Elapsed" finds it. This is tidying only, alongside small readability cleanups elsewhere, and behavior must not change.

Today the static handler OnDebounceTimerElasped is the callback for debounceTimer. The timer is created only when debounceTimer is null, through a CTimerCallbackFunction with 5000 ms, so it fires after 5000 ms pass with no new registration. The handler then works through the registered processors, copying them under the lock first. The only problem is the transposed letters in the name. A search for "Elapsed" misses it, and the name looks careless next to the accurate comments.

The method is private static, so renaming it means changing the declaration and the one delegate construction that refers to it. I will still search the project for any other reference, in case something names it by string. I am leaving the timer logic and the lock-and-copy of processors untouched. No behavioral test applies. The check is that the project builds and that the debounce still fires once after a quiet period of registrations.